Each UI test class carries its own copy of the same scaffolding. That includes the reflection helpers for reaching private fields and methods of forms, the routine that runs a test body on its own STA thread with a timeout and rethrows its exception, and the hard-coded command-line array FrmMain is opened with. The copies have already drifted: each class cleans up differently after a run. I want the settlement tests, and their siblings, to use one common version. Then a fix to thread handling, cleanup or connection arguments is made once and applies to every test class.

Today the settlement tests' Widok helper builds its own thread. It starts a background STA thread, and inside a try it opens the "h7_" test database through TestDb.Open, seeds contractors, bank accounts, the operator and four settlements, and then constructs FrmMain. FrmMain gets a literal array: server 127.0.0.1, database "test_h7_" plus the name, the pelmeto user and password, operator Szef and an empty operator password. The helper then sets FlTabl to Zest_Rozrachunki and runs the test body. It unwraps a TargetInvocationException, calls SferaU.ZakonczWszystkie in a finally, and joins for 60 seconds, failing with "a window was left open". After that it rethrows the captured exception with ExceptionDispatchInfo so the stack trace survives. The class also defines its own Bf binding flags, Pole and Wywolaj.

The log, settings and orders test classes hold near-identical copies, and they differ only where it hurts. The log helper resets glo.IdZalogowany in its finally and reports "a message box was left open". The orders helper, NaWatku, disposes every form this thread owns, because MsgU shows a worker thread's messages on Application.OpenForms[0]. The settings test inlines the whole thread dance in a single Fact. Each copy guards against a different leak, so a leak one class handles can still bite in another.

I'll move the shared pieces next to TestDb, since every class already depends on it, and pull them in with a static using of Pelmeto.Tests.TestDb. That covers Bf, Pole, Wywolaj, NaWatku and a helper that builds the FrmMain argument array from the database suffix. Then the call sites still read as bare Pole(...) and NaWatku(...), with no class prefix. A base class would be the other obvious route, but xUnit test classes don't share one here, and a static import changes nothing about how the tests are discovered. Widok becomes an expression-bodied call to NaWatku. Its body keeps the same database setup, seed SQL, FlTabl assignment and using around FrmMain, with no try, catch, thread or join of its own.

The edge I have to watch is cleanup. Widok will no longer call SferaU.ZakonczWszystkie itself, and LogTests will no longer reset glo.IdZalogowany. Whatever each copy did in its finally has to happen in the shared runner. That means ending Sfera sessions, clearing the logged-in operator and disposing forms the thread created. Otherwise a Sfera session or a logged-in id could carry over into the next test on the pool. I need to check that the common NaWatku really does all three. The order matters too: forms are disposed before sessions end, and the dispose loop keeps skipping forms whose InvokeRequired is true, so it never touches another thread's window. The timeout message should cover both windows and message boxes, since the two wordings now share one path.

Beyond these four classes, the other callers of the removed helpers need a look. Any file that defined its own Pole, Wywolaj or Bf and also gains the static import will silently keep using its own copy, since a member of the class itself wins over a static import, so those local definitions must go at the same time. The literal argument arrays in OrdersTests' Otworz and in the settings exit test switch to the shared builder, so each class passes only its prefix, such as "h7_", "h9_", "h8_" or "h10_wyjscie". After this, some using directives, like System.Threading and ExceptionDispatchInfo's namespace, may be left unused. That's harmless but worth trimming.

The existing settlement tests are the check that matters. They must still pass unchanged, since only the scaffolding moves. A failing assertion inside a body has to surface with its own message and original stack, not as a TargetInvocationException. A body that leaves a modal window open must still fail after the timeout rather than hang the run. Running the settlement and log classes back to back should show no leaked Sfera session or operator state between them.